When an administrator switches picture storage to an FTP server on the upload settings page and enters the picture server's address as the prefix, such as a full http address, the saved setting is mangled. Today it gets a leading "/" put in front, as if it were a local folder. Pictures then point at a broken path instead of the picture server. A full address of another server should be kept exactly as entered. A plain local folder such as "Storage/master/" should still be saved as "/Storage/master/" when storage returns to local.

Right now, when site settings are saved, the service always rewrites ImageUrlPrefix. It trims any leading slashes and then puts a single "/" in front. That rule exists because the upload settings page keeps the local pictures' folder without its leading "/", and the product pages join the prefix to the application path. For a local folder that is correct. For an FTP store, though, the prefix is an address of another server like "http://img.example.com/", and adding "/" to the front ruins it.

The fix I want is narrow. The service should treat a prefix containing "://" as an absolute address and leave it alone, and keep normalising everything else as it does now. I could try to branch on the chosen save type instead, but the prefix's own form is what decides whether joining to the application path makes sense. I don't want this save code to depend on that field. A null prefix still falls into the normalising branch and becomes "/", as it does today. I'll also update the comment so it says why an absolute address is exempt.

The test goes through the real admin page. First it posts back the save-type dropdown so the FTP fields appear. Then it fills in the FTP server, user, both passwords and the "http://img.example.com/" prefix, and saves. It checks that SettingsXml holds that exact prefix and that the page shows it back as the field's value. Last, it switches back to local storage with "Storage/master/" and checks that "/Storage/master/" is stored, so the old normalisation still holds.